If the date changes while a load is still running on the cash book or cash slip screen, the new date's data never appears. The screen keeps showing the old date's rows. A date change made during a load should end with the grid showing that date.

At present, `LoadAsync` in Hen2ViewModel returns without querying when `IsBusy` is set, though only after the lock-base-date refresh that comes before the guard. When the user picks a new date while a query is still running, the reload that the date change triggers is dropped. The running load then finishes and fills `Items` from whatever it queried, which is probably the old date. Nothing queries the new date again. HenViewModel has the same guard and the same fault. I'm not changing the guard itself, because letting a second load run alongside the first would interleave writes to `Items`.

My plan is for a refused call to set a flag, and for the running load, after its `finally` clears `IsBusy`, to check that flag and call `LoadAsync` again. Several refused calls collapse into a single rerun, and that rerun reads the current `Jdate`. I'll clear the flag before recursing so it can't loop. The same edit goes into HenViewModel. A test should hold a lock on `jepoh` so both loads stall, change the date, release the lock, and assert that each grid shows the new, empty date rather than today's seeded row.